When a selected channel is deleted from a receiver's list, the per-receiver "Modülatörlerdeki" count goes down even if the channel was never assigned to a modulator. Only the label is held back in that case. The stored number and the label drift apart, and the next time the label is redrawn it shows too few channels on the modulators. It can even go below the real count. The modulator count for each of the four receivers should drop only when the deleted channel actually had a remux/modulator assigned. The selected count should keep dropping on every deletion.

Every deletion path in this file follows the same pattern. It switches on the receiver index, 0 to 3, and in each case it decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN unconditionally. It then rewrites Secilen_Yayin_sayN.Text. Only when TsId_tmp != -1 does it rewrite Ver_Yayin_sayN.Text. The existing comment says this outright: both counters are decremented, but the modulator label is refreshed only when the deleted row had a remux selected.

The cause is that the counter and its label are guarded differently. TsId_tmp being -1 means the row never went to a modulator, so it was probably never counted in modulatordeki_yayin_sayisi_aliciN to begin with. Decrementing it anyway undercounts. The error stays hidden until some later action refreshes Ver_Yayin_sayN, and then the stale, too-small value appears. Repeated deletions of unassigned rows can push it negative.

The fix is to put the same TsId_tmp != -1 condition on the modulator decrement that already guards the label. I could instead drop the guard on the label so the label always reflects the counter. That would only make the wrong number visible sooner, and the label guard already encodes the intended rule that modulator state changes only when a command was sent. I could also merge the decrement and the label update into one if block. That is a bigger edit in a file where this switch repeats in five places, and I'd rather keep each case as it is, adding a one-line guard so the cases stay easy to compare. The comment in the first switch needs rewording so it no longer claims both counters always drop.

Edge cases: the selected count must still drop on every deletion, because a channel can be selected without a modulator. Receiver indexes outside 0 to 3 change nothing, and that stays so. TsId_tmp has to hold the deleted row's remux value at the point of the switch. I should check in each of the five blocks that it is read before the row is cleared, not after. Otherwise the guard would test the wrong value.

The same pattern lives in other deletion handlers. There the guard variable is named conv_indexi, modulator or modulator_sirasi. Each of those needs the identical treatment so every path agrees, and their comments need the same rewording. I should also look at where modulatordeki_yayin_sayisi_aliciN is incremented. The increment probably happens only when a remux or modulator is assigned, and if so the new guard mirrors it. If it is incremented somewhere without that condition, the fix belongs there instead.

A test should select a channel on each receiver without assigning a modulator, delete it, and check three things. The selected count drops by one, modulatordeki_yayin_sayisi_aliciN is unchanged, and the modulator label is untouched. The assigned case needs its own check: select a channel, assign a modulator, delete it, and confirm that both counters and both labels drop by one. A mixed sequence also belongs in the test: add two assigned channels and one unassigned, delete the unassigned one first, and verify that the modulator count stays at two until an assigned one is removed.